The rebar search routines for straight perpendicular rebars, rectangle ties and open U ties throw an invalid-cast exception when they meet a rebar object that does not also implement IIsmPerpendicularRebar, even though each of these rebar types already exposes its own layout path. Searching should read each rebar's layout path directly, so that any valid rebar of the requested type is handled and the search no longer fails on such objects.

Right now, each of the three loops, over IIsmStraightPerpendicularRebar, IIsmRectangleTieRebar and IIsmOpenUTieRebar, hard-casts the rebar to IIsmPerpendicularRebar just to read LayoutPath. The comment says so outright: a rebar that does not implement that interface throws. The cast is unnecessary, since each of these interfaces gives access to LayoutPath itself. Probably it inherits it from IIsmPerpendicularRebar, which I should confirm, but either way the member can be reached directly. So I drop the cast and call rebar.LayoutPath in all three places, and I delete the now-stale comment about throwing. I could wrap the cast in an "as" check and skip on null, but that would silently drop valid rebars whose implementation simply does not carry the extra interface. Reading the member through the typed reference is simpler and gives the right results.

The behaviour after reading the path does not change. CastToLineSegment3D still runs on the result, a null path still skips the rebar, and the To2D projection is still taken only when a path exists. The member's declared type on each interface has to match what CastToLineSegment3D accepts, so that needs a quick compile check. A test should feed each routine a rebar object that implements only the specific rebar interface and not IIsmPerpendicularRebar, and check that it is found with no exception. It should also cover a rebar with a null layout path, which should be skipped.